In `UIResizeImage.GetResizeImageSize`, the ratio variables have swapped names. The ratio built from widths is called the height ratio, and the other way round. This misleads anyone reading or changing the fit logic. The names should match what each ratio measures, and the resizing result must stay exactly the same.

Today `heightRatio` holds `width / uiSprite.width` and `widthRatio` holds `height / uiSprite.height`. `width` and `height` are probably the target box size. The code then takes the smaller of the two as `ratio` and scales both sprite dimensions by it. The result is correct, because the minimum does not care which name each value has. Still, the names say the opposite of what is computed. The comment's example reads wrong against them: a 280x140 sprite in a 140 box gives 0.5 from the widths and 1 from the heights, yet the code calls the 0.5 the height ratio.

I'll swap the two names so each ratio is named after the dimension it compares. I'll also reorder the comparison so it reads width first. The selected value is still the smaller ratio, so `resizeWidth` and `resizeHeight` don't change. Nothing else should need touching. A test should pin the comment's case: a 280x140 sprite in a 140 box gives 140x70. It should also cover a tall sprite, to confirm the output is the same as before.